The script-facing LINQ helpers that take a dynamic key selector plus a typed comparer, and the ones that take a dynamic predicate, depend on the compiler guessing which overload and which truthiness helper to call. When comparer wrapping becomes an extension method, that guessing gets fragile. I want every such helper to bind plainly to the standard LINQ overload and to the one shared truthiness rule. Scripts should keep their current behaviour: sorting, grouping, dictionaries and filtering with custom comparers or non-boolean predicate results should work as they do today.

Each helper in this class wraps a standard LINQ operator. ThenBy, ThenByDescending and the comparer-taking ToDictionary pass a lambda, item => keySelector(item), where keySelector is dynamic, so the lambda's return type is dynamic. They also pass MultiComparer.Wrap(comparer) or MultiEqualityComparer.Wrap(comparer), which is an IComparer<object> or IEqualityComparer<object>. Right now the key type is left for the compiler to infer from those two arguments. SingleOrDefault, SkipWhile and TakeWhile call a bare IsTruthy on the predicate result.

Inference from a dynamic-returning lambda plus an object comparer usually works. The trouble is that these calls sit inside the same static class that declares its own ThenBy, ThenByDescending, ToDictionary, GroupBy, OrderBy and similar overloads, all taking a dynamic selector and a generic comparer. Candidate lookup looks at those before System.Linq. Wrap is also about to gain a this modifier in MultiComparer (and probably in MultiEqualityComparer too), which adds extension candidates. Leaving resolution to inference makes these bodies depend on lookup order. The bare IsTruthy has the same kind of problem: it only binds if a helper of that name happens to be in scope on this class. TruthyExtensions is the shared home of the truthiness rule, so the call should say so.

My fix is to give the type arguments explicitly, <TSource, dynamic>, on ThenBy, ThenByDescending and the comparer-taking ToDictionary, and to call TruthyExtensions.IsTruthy by its full name. That pins each call to the BCL overload with an object key and a matching comparer. An alternative would be to cast the lambda to Func<TSource, object>, or to cast the comparer. Both are noisier, and neither helps more in the one-argument forms. Sibling files get the same treatment for consistency: GroupBy, DistinctBy, MinBy, OrderBy and OrderByDescending use <TSource, dynamic>, the elementSelector GroupBy uses <TSource, dynamic, dynamic>, and ExceptBy uses <TSource, TKey> because its keys are genuinely typed. I leave the overloads without a comparer alone, such as plain ThenBy(keySelector), the elementSelector ToDictionary, and the useStrictComparison ToDictionary. They have nothing to conflict with.

Some edge cases. A null comparer goes through Wrap, which is marked NotNullIfNotNull, so a null stays null. The BCL methods then fall back to the default comparer, which is the same as before. The Wrap path also returns the comparer unchanged when it is already an IComparer of the outer type. With dynamic as a type argument, the runtime key type is object, so the IComparer<object> produced by Wrap lines up exactly and there is no variance question. For ToDictionary the declared return type Dictionary<dynamic?, TSource> matches Dictionary<object, TSource> at runtime, so nothing changes for callers.

The other partial files of JsLinqExtensions all need the same pattern, because any of them could pick up the same ambiguity. The Wrap change in the comparer service ships alongside this, so both should build together. Beyond that, I still need to check whether anything else calls Wrap in a way that the new this modifier turns ambiguous.

Tests should pin the behaviour that matters to scripts. ThenBy and ThenByDescending with a string comparer should order mixed dynamic keys as that comparer dictates. ToDictionary with a case-insensitive equality comparer should reject keys that differ only in case. SingleOrDefault should treat a numeric or string predicate result by truthiness and throw on two matches. SkipWhile and TakeWhile should pass the zero-based index as the second argument. GroupBy and DistinctBy with a wrapped comparer should merge keys the comparer considers equal. A null comparer should give default ordering.